Several hand-written list components build their grids with RenderTreeBuilder calls that are full of casts adding nothing: each GridCommandButton icon is written as (object)FontIcon.Save, Pencil, Trash, Cancel or Plus, and the page-size toggle's Data is cast to IEnumerable<EgMultiToggleButtonEventArgs> even though it is just AvailablePageSizes. This noise makes the render code harder to read and review, and it hides what is actually passed. The casts should go so each attribute reads plainly, with no change to what the grids show or how paging and row commands behave.

In this list component the command column builds Save, Edit, Delete and Cancel buttons, and the toolbar builds an Add button. Each one passes its icon as (object)FontIcon.X to AddAttribute. Below the grid, the EgMultiToggleButton gets its Data as (IEnumerable<EgMultiToggleButtonEventArgs>)AvailablePageSizes. Neither cast changes what the component receives. AddAttribute with a name and a value ends up storing the value as an object whatever its static type, so the explicit object cast adds nothing. The IEnumerable cast also adds nothing as long as AvailablePageSizes is already an enumerable of EgMultiToggleButtonEventArgs from the base list. I still need to check that against BaseList, because the cast would mean something if that property were typed more loosely.

For the icons, I want to confirm that dropping the cast does not send the call to a different AddAttribute overload. RenderTreeBuilder has overloads for bool, string, MulticastDelegate and EventCallback besides object. If FontIcon members are enum values, the object overload is still the only fit and the boxed value is the same. If they are strings, the string overload is picked, and for a component attribute that stores the same string, so GridCommandButton's Icon parameter receives the same value either way. The sequence numbers stay as they are, so the diffing is not affected.

I could add a small helper that builds a command button from command, icon and text, since the same block repeats in every list. That is a bigger refactor, though, and the sequence numbers are hand-assigned per call site. The narrow goal is readability without changing behaviour, so I only strip the casts. I apply the same edit to the sibling lists, AitiologiaProypiresiasList and EkpaideftikoIdrymaList among them, which share the exact pattern, so the code base stays consistent.

There is no logic to test directly. The check is that the project builds without new warnings or ambiguity errors, and that a render test of each list still shows the grid with the same icons on Add, Save, Edit, Delete and Cancel. The test should also confirm that the page-size toggle still lists the entries from AvailablePageSizes and that picking one still goes through PageSizeChanged.